An image button resized after its first paint keeps drawing into its old, smaller off-screen buffer, so anything past the original size is left unpainted. The button should paint its whole current area after a resize, and paint-time GDI objects should stop leaking.

In OnPaint the control creates bmpOffscreen only when it is null, sized to the ClientSize at that moment. Later paints reuse that bitmap even if the control has grown. When the buffer is blitted to the screen, the region beyond the old bounds never receives the freshly drawn content. I am going to recreate the buffer whenever its Size differs from ClientSize and dispose the old bitmap first, so resizing does not leak GDI handles. Checking the buffer size on every paint is simpler than handling OnResize, and it matches the width/height check another control already uses for its own bmp. The ImageAttributes built for the colour-keyed DrawImage are also never disposed, so I am disposing them after use. The same leaks show up in the other controls and need the same fix: old bmp, graphics and brushFore, and the ia attributes.

The test should put a button on a red form and draw it at 10×10. It then resizes the button to 30×30, draws again, and checks that a pixel at (25,25) comes out the background red rather than stale or empty.